The class settings form, and the forms that share its state, read shared settings through terse prefixed member names. Examples are the class count, a group's class, the selection dialog's kind, result and "entered" flag, the "show finish dialog" setting, several feature flags, and the sheet's cell-edit and border-style options. Names like nClaS, qKnd, bEnt or bCelEdt are hard to read and easy to confuse. The goal is descriptive names for these members, used the same way in every form, with no change in behaviour.

Right now ClassSettingsForm takes what it needs from shared state through abbreviated members. Its load handler sizes DataLoader.HeaderTable from SheetHelpers.o1Max.nClaS + 1. It opens on SheetHelpers.Groups(nGrpNow).nCla. The class picker sets SelectionState.qKnd to "cla" and nSel to the current class, runs "sel1", returns when bEnt is False, and then reads nSel back. aHed_Edi shows the class group only when nClaS > 1 and hides XtaGen1 rows according to Features.bSir, bBcdG, bMal, bBrw, bSkd and a few other flags. Each of the four sheet setups sets CurrentSettings.bCelEdt and nBdrSty. The paste and save paths show their message box only when LocalSettings.bChkDiaFin is True.

The trouble is readability, not logic. The type prefixes say little about what a member means: nClaS is a maximum class count, bEnt says whether the user confirmed, and bBcdG controls barcode generation. They are also close enough to each other (nCla, nClaS, n2Cla, nClaNew) that misreading them is a real risk. I want to rename the members where they are declared and update every place that uses them. I would rather do that than add wrapper properties next to the old names, because two names for the same field would make the code harder to follow, not easier. The mapping I plan is MaxClasses, ClassNumber, Kind, Selected, Entered, SelectedText, DiaFinishChecked, SirEnabled, BarcodeGenerate, MailEnabled, Browse, SkdEnabled, ImportFind, UnicodeEnabled, CellEditEnabled, BorderStyleIndex and CellBackColorMode.

I am limiting the scope on purpose. Some members stay as they are for now, including bNot, bZipAdr, bMap, bAgeYearS, bBakAuto, nOprMod, bResizeCol, nScrBar, nColS, nRowHei and SelectionState.bAll. Form-local fields such as n2Cla and b2Chg also stay. Renaming everything at once would make the change harder to review. Note that SheetHelper (the sheet utility) and SheetHelpers (the shared state) are different modules, so each rename has to go to the right one.

The renames must not touch any expression. `Not ImportFind And Not BarcodeGenerate` still hides the row only when both flags are False. The check `MaxClasses > 1` and the `Case Is <= 1` branch keep the same bounds. SelectionForm still sizes its rows from the class count, adds one row when bAll is set, and preselects from Selected. VB is case-insensitive, so a new name must not collide with an existing member or local that differs from it only in case. Some comments still mention the old names, for example bIpf/bBcdG in InitialSettingsForm and nSel in SelectionForm. Those probably need a look so they match the new names.

Other code has to change along with this form. The declarations of o1Max, the group structure, SelectionState, Features, LocalSettings and CurrentSettings all need the new names. So do SelectionForm, ItemMoveForm and InitialSettingsForm. Any other reader of these members needs the same update, and a project-wide search for each old name should turn up no code hits afterwards. If any of these values are saved to settings files by member name, I have to check that first so stored data still loads.

Testing is mostly a clean build plus checking that behaviour is unchanged. The class settings form should still open on the current group's class. Cancelling the class picker should leave the form untouched, and choosing the same class should do nothing. The class group should appear only when there is more than one class. Each XtaGen1 row should hide according to its feature flag. The paste and save messages should appear only when the finish-dialog setting is on. In SelectionForm, five classes with the all-classes option on should still give six rows.